The audit trail's property-change handler throws whenever an object raises PropertyChanged with an empty property name or a name that doesn't match a public property. That is a common convention for "everything changed", and it crashes the logging. Such events should be quietly ignored so auditing never breaks the code it observes.

PropertyChanged in the audit trail takes e.PropertyName and passes it to sender.GetType().GetProperty. It then calls GetValue on the result and writes "{0} changed to '{1}'" to Logger. The doc comment already admits the flaw: GetProperty returns null for an empty or unknown name, and then GetValue throws. Raising PropertyChanged with null or string.Empty is the standard way to say all properties changed, so this is a real path. A name that points to an indexer or a non-public member also misses.

I'll add two early returns: one when string.IsNullOrEmpty(propertyName) is true, before reflection, and one when GetProperty comes back null. I considered logging a generic "all properties changed" line for the empty case, but the handler only records one property's new value, and skipping keeps its output consistent. I'll update the doc comment to match. A test should raise events with null, empty and bogus names and check that nothing throws and nothing is logged, while a valid name still logs its value.